The DB2 output plug-in does not work properly with the QDM translator. When the host sets the sample's JSN, date/time string and header through the output-plug-in interface, those values never reach the DB2 writer's own fields. Export also does not report success after writing the data row. Hosts and tests need a reliable pass result and correctly filled rows.

The writer keeps the JSN, the date/time string and the header in its own fields (strJSN, strDATETIME, _HeaderRec). It exposes them as plain public properties JsnNum, DateTimeStr and defHeader that are not tied to PluginInterface.IOutputPlugin. A translator that holds the plug-in only as an IOutputPlugin probably sets these values through the interface, so they need to resolve to these same properties. Otherwise the header block and the data row are built from stale or empty values. I'll have each property implement the matching interface member rather than add separate interface-only wrappers, because defHeader already doubles as a second name for _HeaderRec. I still need to check that IOutputPlugin declares all three with these exact types.

ExportDataFrom_MeasTypeArray writes one data row inside the Using block on every call, whether or not the header block was written. It then leaves the block without returning anything, so the caller never gets a pass value. I'll return THIS_PROCEDCURE_PASSED right after that WriteLine, still inside the Using, so disposal still flushes the file. The Catch path stays as it is. A test should check that the result is 1 in both overwrite and append mode, that append mode writes the header block only once, and that the JSN, date and time in the last row match what was set.